When a database update runs, the schema version it records comes straight from the entry assembly. A host that sets its own application version at start-up gets a mismatch. The recorded version should be whatever version the program set, so the later start-up comparison checks like against like.

Right now, after the scripts are applied, ConsoleHost reads Assembly.GetEntryAssembly()?.GetName().Version. If the stored procedure "Configuration_SetValue"(varchar,text) exists, it stores that value as the schema version. At start-up the program compares that stored value with its own version. The program's own version, though, is probably the one it sets at start in PrivobexLib.ApplicationVersion. That defaults to the entry assembly's version but can be overridden. When a host overrides it, or when the entry assembly is a test runner or some other launcher, the value written here disagrees with the value compared later. I'll read PrivobexLib.ApplicationVersion directly, so both sides use one source.

The null check stays as it is, because the property may be null just as GetEntryAssembly() could be. The existing hasSetter condition also stays. The comment needs updating to say the version is the one the program sets. I still need to check that ApplicationVersion is a Version and not a string, and that it is set before the update path runs. A test should set a custom ApplicationVersion, run the update, and assert that the configuration holds that version, not the entry assembly's.